Removing a licence key fails when it is the only key on record. The key stays in the stored multi-licence text, so it still counts as present after the user deletes it. Removing the last remaining key should clear it the same way removing one of several keys does.

Today, when the key being removed is the last element of `licenseKeys`, the code builds the text to strip as "###" plus the key. It then removes that from a lowercased `ApplicationVariables.MultiLicensePlainText`. The "###" is the separator between keys, so it only exists when there are at least two. When `licenseKeys` holds a single entry, the stored text is just the bare key. The "###"-prefixed search string never matches and nothing is removed.

I will keep the existing branch and make the prefix depend on `licenseKeys.Length > 1`. That is smaller and less risky than rebuilding the whole string by splitting and rejoining. The else branch for non-last keys stays as it is. Another file repeats this removal with `subItem1` and `splitString`, so it needs the same condition. This file also imports TelreVo.Common along with the other files that use it. A test should cover three cases: removing the only key leaves empty text, removing the last of several keys drops it together with its leading "###", and the remaining keys are left intact.